Two properties on this settings class cast AxisCamera.FamilyInstance to Element before reading its Id or its comments parameter. The casts add nothing and make the code harder to read. They should go, and the values returned and the exceptions thrown must stay exactly as they are.

ElementId and the comments getter both write ((Element)AxisCamera.FamilyInstance) and then call Id.GetValue() or get_Parameter(BuiltInParameter.ALL_MODEL_INSTANCE_COMMENTS). A FamilyInstance is probably a subclass of Element in this API, which would make the upcast redundant, since Id and get_Parameter are inherited members. It only clutters the code and suggests some special conversion that isn't there. I'll call the members directly on AxisCamera.FamilyInstance. I'm choosing not to introduce a local helper that returns the element, because two call sites don't justify one.

Behaviour should be identical. The doc comment says a null AxisCamera or FamilyInstance throws. That still holds, because member access on null throws with or without the cast. A missing parameter or an empty comment still produces an empty string. I should confirm that FamilyInstance's declared type really derives from Element and that neither get_Parameter nor Id is hidden by a member of a different name or signature. If either were hidden, dropping the cast would change which member gets called. A quick test should check that ElementId returns the instance's id and that Comments gives an empty string when the comment is empty.